The custom painting in this admin component leaks GDI resources. Each paint creates a text brush that is never released, and in one path a string format is never released either. Repeated repainting can slowly exhaust GDI handles. The painting should clean up after itself.

In the first paint path the code fills the rectangle with `lbr`, shrinks `c1rect` by one pixel at the top and bottom, and then calls `DrawString` with a `new SolidBrush(this.ForeColor)` created inline. Nothing holds a reference to that brush, so it is never disposed. The string format `sf` used for that call is not disposed in that block either. The list-item drawing handler has the same inline brush for `e.Appearance.ForeColor`. It does dispose `lBrush` afterwards, so only the text brush escapes.

I'll wrap each text brush in a `using` around its `DrawString`. That keeps the change local and makes disposal happen even if drawing throws. For `sf`, I'll call `Dispose()` right after drawing. I should confirm that `sf` is created inside that block and not reused later. Caching one brush per `ForeColor` would also work, but it adds invalidation when the colour changes, which isn't worth it here. A test should repaint many times and check that the process GDI object count stays flat.